Updating an existing customer through the integration loses settings the update does not mention. The invoice workflow flags, the print method, the delivery method code and the AR and deposit GL accounts fall back to defaults instead of keeping their stored values. A partial update should change only the fields it supplies and leave everything else on the customer as it is in the database.

When the integration loads an existing customer, it fills a Customer object from the reader by ordinal. Each read is gated on Common.DatabaseVersion. Ordinals up to 64 are read, then 70/71, 68 and 72, but 65–67, 73, 74, 87 and 88 are skipped. The loaded object is probably written back on update, so anything not read keeps its default and overwrites the stored value. That would explain why bitInvWorkflowSO, intNAPrintMethod, strDelMethodCode and intGLNumberAR get reset. The fix is to read these ordinals the same way the neighbouring fields are read, so the existing version-gating pattern stays consistent. InvoiceWorkflowNew/DA/SO go under 1159, NAPrintMethod under 1206, DeliveryMethodCode under 1221, and AccountGLNumberAR/Deposit under 1356.

The print method, delivery method code and GL accounts can be NULL. For those I check IsDBNull and leave the default on NULL, the same as the department. The workflow flags get no NULL check, which assumes the bit columns are never NULL; that assumption is worth a look. The GL numbers are integers in the table but are read with Convert.ToString into string properties. I still need to confirm that the select actually returns ordinals 65–67, 73, 74, 87 and 88 at the gated versions. The test should set those columns directly and run an update that omits them. It should then assert that the stored values are unchanged: true, 2, "ROAD", 1100.